When building data for new paneling, the settings-file step misbehaves in two cases. If the recording names no existing settings file, the "No Parameter File" placeholder is taken as a path. If a file was picked with the parameter button, its full path is lost. Both should load correctly.

Right now, any text in newPanelParTextBox other than the long placeholder ("No Parameter File Used By Data Built for New Paneling") or an empty string is treated as a real path. It gets copied into openDlg1.FileName, and defaultPar is set to 1. Earlier code can put the shorter text "No Parameter File" into that box when the recording names no settings file that exists. That string then ends up as the file to load. Also, a file chosen with the parameter button shows only its name in the box. So overwriting openDlg1.FileName with the box text replaces the full path the dialog already holds with a bare file name.

I'm adding "No Parameter File" as a third excluded value. I'm also gating the whole branch on usingParFileFromData being 0, so the box text only overrides the dialog when the settings file did not come from the recording or the button. I'm inferring that the button path is the non-zero case. That needs confirming where usingParFileFromData is set.

Tests should cover three cases. A recording with a missing settings file must not load "No Parameter File". A button-picked file must keep its full directory path. A path typed into the box with the flag at 0 must still load.